Some types these run-service and conversion classes depend on appear to have moved into the Jalnora.Architecture.Common namespace, so files that still import only the old namespaces probably no longer compile. They need to build against the new layout, and stale imports should go.

This run-services file imports several namespaces that it probably no longer uses. These are Environment helpers, Elderen exceptions, ErrorHandling helpers, Reorg commands and Compilations services. It does not import Jalnora.Architecture.Common. The sibling files point to a reorganization: the same namespace is being added across many CalroRa conversion and run-service classes. In one conversion file, Dbms now needs an explicit cast to DbmsType, which suggests the type of that property changed too. I could fully qualify each moved type where it is used, but a single using directive matches what the other files are doing and keeps the bodies untouched.

Before I drop each import, I still need to check that nothing in this file's body refers to a type from it. Otherwise the cleanup would cause a new build error. There is no real behavior to test here. What has to hold is that the project compiles, with no ambiguous-name errors between Jalnora.Architecture.Common and the Elderen namespaces that remain.